The analog-output offset/gain dialog identifies its module group with bare literals: 1u when it runs the base setup, 1 when it cancels through CancelBase, and 0x00000001 when it asks the handler to shift into offset-gain mode. A reader cannot tell that these three values all mean the DA group, and nothing keeps them in step if the group coding changes. I want every place that names the group to say plainly that it is the DA group, with the header and inline comments matching, and runtime behaviour left exactly as it is.

Right now the dialog passes the group identity as three unrelated-looking numbers. Initialize calls base.Initialize(1u). The closing path calls CancelBase with the handler, 1, 5000 and the event args, but only when m_formLoading is false. shiftMode calls m_handler.ShiftMode with OFFSETGAIN_MODE_OFFSETGAIN and 0x00000001. All three mean "this dialog works on the DA group". The literals hide that, and the comments repeat them ("the base setup with 1u", "the flag value 0x00000001"), so even the documentation does not explain them.

OffsetGainCabHandler already has an OFFSETGAIN_GROUP_TYPE enumeration with an OFFSETGAIN_GROUP_DA member. Using it at each call site makes the meaning plain and ties the three calls to one definition. I could add a private constant in this class instead. That would still be a second source of truth next to the handler's enum, though, and the handler is where the group coding belongs. So I refer to the enum directly.

The parameter types differ. Initialize and ShiftMode take an unsigned value, so I cast the enum member to uint there. CancelBase receives an int, so it gets an int cast. The casts are the only friction. The underlying value of OFFSETGAIN_GROUP_DA must be 1 for behaviour to stay identical, and I still need to confirm that in the enum's definition. ShiftMode's old argument was written as a hex flag, 0x00000001, which hints that the group values may be bit flags. If DA is 1 it maps cleanly. If the enum numbers groups differently, the replacement would change what gets sent to the module, so I check this before anything else. The 5000 passed to CancelBase is a separate value and stays as it is.

The comments have to move with the code. The header should say that Initialize runs the base setup "for the DA group", not "with 1u". The failure comment in Initialize loses its mention of 1u but still makes the point that shiftMode, and so any query or change of the module mode, is never reached. The closing-path comment should list the DA group among the CancelBase arguments. The shiftMode comment should say it requests offset-gain mode for the DA group, and should keep the note that a TIMEOUT gets its own message while other failures return false without one. No other file needs changing.

This is a readability change with no intended behaviour change, so a test should pin down the values that reach the handler. With a fake or recording handler, I check that base initialization, ShiftMode and CancelBase each receive 1 for the group, exactly as before. I also check that CancelBase is still skipped while m_formLoading is true. A compile-time or unit check that OFFSETGAIN_GROUP_DA equals 1 would guard against a later renumbering of the enum quietly retargeting this dialog.